File reads and the related file-transfer operation report their progress wrongly. They use direct progress reporting even though their work runs as a counted series of files or stages. Progress should advance one step per file or stage, so the progress display matches the work actually done.

The FileReader constructors pass a total count to the base class. That count is the number of entries in the reading list, or 0 when the list is null or empty. Both overloads, for string names and for int numbers, also pass ProgressType.Direct. The sibling file-transfer class passes stagesCount with ProgressType.Direct in the same way. Passing a count suggests these operations are meant to tick through discrete items, but the Direct mode probably treats reported values as absolute positions. So the bar may jump or never reach the total. The fix is to switch them to ProgressType.Step so each finished item advances the counter by one.

I am changing the mode rather than the values the readers report, because the count-based constructor arguments already fit stepwise progress. I still need to check how the base class handles a total of 0 with Step. I also need to check whether any code in these classes reports absolute values that would now be added twice. The other ProgressType.Direct users deserve a look too. A test should read several files and check that progress goes up by one per file and ends exactly at the list count.